Two test helper classes, one for the invoice program (faktura.sql) and one for the bill program (rachunek.sql), each carry their own near-identical copy of the database preparation. That copy closes the program's database, ensures the database and user exist, drops every table, loads a schema script through the mysql client and writes connection.xml beside the program. Each helper also writes the same five test company fields after connecting. Any fix or new program means editing every copy. The wanted outcome is one shared implementation that each program's helper reuses by naming its own schema script.

Today each helper's Prepare(db) calls into MariaDb for CloseProgramDataBase, Ensure, Scalar and Command, then does the rest inline. It reads a GROUP_CONCAT of TABLE_NAME from information_schema. When that comes back as a string, it drops all of those tables in one DROP TABLE with backtick-quoted names. It then starts sh -c with mysql against 127.0.0.1:3306, using db as database, user and password and feeding a fixed .sql path. The working directory is MariaDb.Root, and it asserts a zero exit code. Last, it writes a Remote connection.xml into Utils.CurrentPath. The two copies differ only in the script path. The company block is also identical in both: NazwaFirmy, NIP, Adres, Kod and Miejscowosc under DaneFirmy.

I'm moving both pieces into MariaDb, which already owns the server and database plumbing. Prepare will take the db name and the schema path relative to Root, and CompanyData will write the five settings. I'm keeping the per-program Prepare(db) wrappers rather than having tests call MariaDb directly. That way each wrapper still states which script belongs to its program, and existing callers don't change. Inside MariaDb I'll fully qualify Galnevex.Library.Utils and Settings. The file already refers to Settings that way, and its usings probably don't include Galnevex.Library. It does need System.Diagnostics, System.IO, System.Linq and Xunit available, which still needs a look. The two helper files can then drop those usings.

Edge cases stay as they are: an empty schema gives a null Scalar result and skips the DROP, and the path is still spliced into a shell string unquoted. The existing tests for both programs should keep passing unchanged. That shows the extracted helper loads each schema correctly and leaves a working connection.xml and company data behind.